The expression tokenizer puts tokens into the wrong categories. String literals and plain names both end up in the block-comment list, so anything that reads the parse result by category sees comments that are not comments. Also, scanning for a block comment's closing delimiter begins one position too early. Each token should land in the category it really belongs to.

Two branches of the parser add their token to Result.BlockComments after pushing it onto TokenList. The one that cuts out expression.Substring(P, I + 1 - P) and moves P past it is probably the string-literal branch. The later else branch is probably the name or identifier branch. So BlockComments fills up with literals and names, and StringLiterals and Names probably stay empty. The fix is to send each token to its own list: literals to StringLiterals, names to Names. TokenList itself does not change. In the GetBlockComment state, J starts at P + 1, the same position as I. Since P is probably the start of a two-character opener, J should start at P + 2 so the closer search begins after the opener.

I still need to check how J is used further down in that loop, to make sure P + 2 cannot run past the end of a short input. I should also check whether any caller relies on the old, wrong BlockComments contents. Tests should assert the exact contents of each category list for input that mixes a string literal, a name and a block comment. They should also cover a block comment that closes right after it opens, and an opener at the very end of the input.